The clipping-path handler in the PCL content-stream interpreter has misleading parameter names. The graphics state is called `optionsMap` and the clip operator is called `currentWrapper`. Neither name says what the value is, so anyone reading or debugging clip handling has to trace the callers to understand the method. Rename them so the method reads plainly: the current graphics state and the operator being processed. Behaviour must stay exactly the same, including how clips attach to the state and end at the matching restore.

ClipPath takes a PdfGraphicsState and a PdfContentStreamOperatorType. It transforms the pending path items using the state and builds a PdfPathVisualObject marked as a clipping path. It picks OddEven fill when the operator is SetClipEvenOdd and NonZero otherwise. It copies the CTM into the object itself, and the current clip (CleanMenuItem), the fill and stroke alpha, and the ExtGState name (SortEditor) into the object's graphics state, then adds the object to visualObjects. Finally it stores the new object back as the state's CleanMenuItem, so the clip lives until the matching Q. The parameter names `optionsMap` and `currentWrapper` describe none of this, which makes the fill-mode check in particular hard to read.

I'm renaming the parameters to `state` and `op` and leaving everything else alone. The property names CleanMenuItem and SortEditor are just as unclear, but they belong to PdfGraphicsState and are probably used in many places. Renaming them would spread this work into other files, so that can wait for a separate change. Neighbouring methods such as SaveTextFile still use `optionsMap`. I'll leave those too, to keep this change small and easy to review.

Parameter names don't affect callers in C# unless a call site uses named arguments. I should search for `optionsMap:` or `currentWrapper:` aimed at ClipPath, although that's probably not used. No existing test should need to change. The tests worth trusting here are the ones that already check clipping: that SetClipEvenOdd gives OddEven and plain clip gives NonZero, that the clip object inherits the prior clip, CTM and alpha, and that the pending path segments remain for the following paint or n operator.